The three quick-menu diagnostics actions (manual snapshot, manual send, manual bug report) call the runtime debug snapshot helper using its parameter names. This ties the menu to those exact names and blocks reworking the helper's parameters elsewhere. The menu should keep working as before, still flushing immediately and including the transform dump.

Today HandleInspectorSystemSnapshotPressed and the send and bug-report handlers each call WriteRuntimeDebugSnapshot with a reason string plus forceFlush: true and includeTransformDump: true as named arguments. Named arguments compile only while the method keeps those exact parameter names. The helper's parameters are probably being renamed or reshaped in another file, so these call sites would break even though what they ask for stays the same. I'll pass the two booleans positionally. That keeps the menu independent of the names. A wrapper or new overload just for the menu would be extra surface for no benefit.

The risk with positional arguments is binding to the wrong slot. Both flags are true here, so swapping the two booleans changes nothing. Still, I need to check that the helper keeps the reason string first and two boolean parameters next. I also need to check that no overload now takes (string, bool, bool) with a different meaning. The other callers of the helper probably need the same look. A test should confirm that each of the three actions still writes a flushed snapshot with the transform dump, tagged "manual-snapshot", "manual-send" or "manual-bug-report".